Across the UI code, many locals have generic names such as `text`, `text2`, `num`, `flag2` or `str`, which hide what they hold. In the browser naming code, `text` really holds the browser's window text. These locals should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the method that builds a display name for a workspace browser, the code calls `browser.getText()` and stores the result in a local called `text`. It then finds `BrowserCommandFactory.APP_TITLE` in that string and keeps the part before it, dropping three characters. When `titleIndex - 3` is not greater than zero, it uses the whole length. The name `text` says nothing about where the string comes from. Next to `name`, `fileType` and `separator`, it makes the substring logic harder to follow. I am renaming it to `windowText`, which matches the existing comment about "the window text".

This is a pure rename, so the `indexOf`, `substring` and `length` calls keep the same arguments and conditions. The title-missing case (index -1) and the title-at-or-before-3 case still fall back to the full text. Other files get the same treatment (`tabText`, `toolbarName`, `profileKey`, `lineCount`). Any test only needs to confirm the existing output still holds, for example a title found at position 10 still yields the first 7 characters.